The command-line listing of inputs prints each input's ID, description and current value, or "-" when the value isn't valid. It doesn't say which labels each input carries. Operators need to see those label names next to each input without opening the configuration. Inputs with no labels should print as they do today.

Today `Valori` loads a `cListaIngressi` and, for every `cMainIngresso`, writes the ID, the description and either `AnalogValue` with `UM` or "-". The test covers T1 as valid and T2 as "-", and the setup inserts `CanaliGruppi` rows. The output ignores all of it. I'll take the labels from `i.ListaEtichette.Tipi`, cast them to `cCustomLabel`, and join their `Nome` values with ", ". That appends one extra tab-separated column. I only append the tab when the joined string is non-empty, so unlabelled inputs keep their current line format and no trailing tab appears.

The test expectation here needs updating. T1 should end with a tab and "Freddo", and T2 with a tab and "Aperta", which probably come from label rows the fixture already creates. A T2 line with "-" followed by a label confirms that labels print even for inputs without a valid value. I should also check that the label list is loaded by `CaricaDati` before this loop reads it. The doc comment gets updated to mention the label names.